Running the tax computation more than once, for example after editing an entry and recalculating, adds the seniors additional deduction to the standard deduction a second time. Repeated runs must give the same standard deduction as the first, so results stay stable on recalculation.

Right now the sub sets Line1040A(43) from StandardDeduction. Later, when the seniors deduction applies, it changes StandardDeduction in place by adding Line1040A(51). The existing comment already admits the problem: if the sub runs again without StandardDeduction being reset, the seniors amount goes on a second time. One fix would be to stop mutating StandardDeduction and keep the seniors amount in a separate local. But other code probably reads StandardDeduction after this point, such as the AMT comparison against Line1040(12), so it has to keep including the seniors amount. My plan is to record the amount added in SeniorsDeduction and subtract it at the start of the standard-deduction section, before Line1040A(43) is set. That makes the step idempotent.

The year-setup code needs a look to make sure it zeroes SeniorsDeduction wherever it assigns StandardDeduction fresh. Otherwise a rebuilt base would have a stale amount subtracted from it. The same pattern also has to be applied in the sibling compute routine. A test should run the computation twice for an eligible senior and check that Line1040A(43), Line1040A(51) and StandardDeduction are the same both times. It should also check a non-senior case, where nothing is subtracted.